Several places in the toolbox code cast values to a type they probably already have. They read diagram properties through a `PropertyMap` cast on `context.Diagram`, or a registration class through an `Element` cast on `DiagramReference`. These casts add noise, hide what the declared types really offer and may trigger redundant-cast warnings. The toolbox, toolbar, context and cache code should read plainly, without casts that add nothing, and behave the same.

Right now the toolbox builds its cache key by casting `context.Diagram` to `PropertyMap` before calling `getPropertyValue` for `$registrationClass` and `$language`. `GetActionsForPanes` does the same for `$language`. The enabled check for toolbox actions casts `diagram.DiagramReference` to `Element` before calling `getMetaInfo().TheRegistrationClass`. My working belief is that the declared types already expose these members, which would make the casts redundant. Similar casts appear in the caption lookup, the context creator, the toolbar builder and the group cache, so I want to clean them all up together.

I'm removing the casts rather than narrowing the property types, because the property types are probably already right. The catch is that removing a cast changes things in two ways. First, if `PropertyMap` or `Element` hides the member with `new` instead of overriding it, the call would bind to a different method. I need to confirm that for `getPropertyValue` and `getMetaInfo` before dropping anything. Second, a downcast throws for any other runtime type, and the context creator's comment says a non-`PropertyMap` collection makes it throw. Without the cast, such an object would reach `getPropertyValue` instead. I need to decide whether that is acceptable. The comments that talk about casting, here and in the context creator, probably need a look so they don't describe code that no longer exists.

Tests should pin down that pane lookup still uses the registration class and language as the key, so a hit still skips building panes. `$diagramRegistrationClass` should still come from the diagram reference's meta info before `IsEnabled` is asked. Group nodes should still be keyed by the action name when it is set, and by the action itself otherwise.